The quest-progress test J22 waits on the main quest switching to MQ02_BeachEngine, then checks hand-in rewards. That does not prove the hand-in coroutine has actually finished. The test should wait until the hand-in flow has fully completed, then confirm the next main quest and the received rewards.

Right now the test polls until quests.MainQuest becomes MQ02_BeachEngine and then asserts on the spring count, RP and PreviousMainQuestKey. Setting the next main quest happens somewhere inside the hand-in flow. Reaching it says nothing about whether the rest of the sequence has run. The hand-in coroutine yields on the HandInSubCoroutine and only afterwards shows a completion panel when not silent. So the UISideQuestCompletePanel appearing is a later, clearer sign that the sub-coroutine has been awaited and that the rewards and quest switch are done.

I'll have the test run until UIGamePanelManager.Instance.GetPanel<UISideQuestCompletePanel>(true) is non-null. After that it asserts the main quest key directly, so a wrong next quest fails plainly instead of timing out. The comment should say rewards show up once the next main quest is set. The reward and PreviousMainQuestKey assertions stay as they are. The yield elsewhere now goes through StartSafeCoroutine(...).coroutine, which is probably what makes that ordering actually hold.